The profile data table can't be used yet. Reading profiles, adding a profile and saving a profile all throw a not-implemented exception, so any screen that manages profiles crashes. Profiles need to load from the database, new ones need to start with sensible defaults (billing period starting on day 1, 4 decimals), and edits need to be saved. The list should also mark which profile is active, meaning the one for the SIM in the phone.

Right now TalleNorProfileDT overrides ReadDatabaseTable, AddEmptyRecord and UpdateRecord only to throw NotImplementedException. Any caller of the base table's read, add or update path fails, and the profile manager is one such caller. The sibling tables are being filled in the same way. Location reads through DbConn.ReadRecordRows with tallenor_open(ProfileID, TABLEID), adds through AddRecordRow and saves through UpdateRecordRow, each typed to its record struct. It also fills a display-only sort column from a flag. I'll follow the same pattern with ProfileRecord. A local helper will set STATUSSORT to the localized "FrmManageProfiles.txtActive" string when ISACTIVE is true and to an empty string otherwise. I'll call it after reading each row, after a successful add, and before every update, so the column never goes stale.

For a new row I set DECIMALS to 4 and BILLINGPERIODSTART to 1 before AddRecordRow runs, so those values get stored. Edge cases: on a new row ISACTIVE is probably still DBNull, and casting it to bool would throw. I need to check that AddRecordRow fills it in, or that the column has a default, before I call the helper. The "FrmManageProfiles.txtActive" resource has to exist. Tests should cover: reading stored profiles gives the correct STATUSSORT text, a new profile comes back with 4 decimals and billing day 1, and an update that flips ISACTIVE refreshes STATUSSORT and persists.